In the integrity-check handler of the monitoring action form (btKontola_Click), the two keys read from the selected order row are held in locals called num and num2. Nothing in those names says which is the monitoring key and which is the variant key. One goes to VratVariantu and the other to MonKontrolaIntegrity, so swapping them by mistake would be easy and hard to notice. The locals should get descriptive names that match the k_monitoring and k_varianta columns. Behaviour, messages and the check's output must stay exactly as they are.

Today the handler starts two ints at 0. It fills num from k_monitoring and num2 from k_varianta, but only when dsZakazka has a first table with at least one row and the value is non-null and greater than zero. If either stays 0, the textbox shows the strNeniVybranMonitoring string. Otherwise num2 loads the variant through VratVariantu, and its KodRStrom is passed together with num into MonKontrolaIntegrity, which writes into a StringBuilder created with capacity 0x270f. The only problem is readability. The reader has to trace back through the row lookups to know that num is the monitoring code and num2 the variant code. The later calls take them in places where a mix-up would still compile.

I am renaming num to kodMonitoringu and num2 to kodVarianty. This fits the Czech naming already in the code, such as kodRStrom, varianta and monitoring. I considered pulling the repeated Rows[0] lookups into a local row variable, or adding a helper that reads a positive int column. Both would be reasonable. But they change more than the task asks, and they make it harder to confirm that nothing else moved. I am keeping the change to names only.

Every use has to be updated. That means the two assignments, the zero test (which keeps its order, variant first, then monitoring), the VratVariantu argument and the MonKontrolaIntegrity argument. Both variables are local to this method, so nothing else in the class or project refers to them. The existing comments describe behaviour in general terms, so they stay accurate without edits. The edge cases are unchanged: DBNull, non-positive values, a missing table or row, and the catch around MonKontrolaIntegrity.

A test should confirm that behaviour is the same. With a missing k_monitoring or k_varianta value, the textbox should show the not-selected message. With both set, VratVariantu should receive the k_varianta value and MonKontrolaIntegrity the k_monitoring value. The second case is the one that would catch an accidental swap during the rename.